While a user is typing a regular expression into the Replacer or Replace List search box, a half-finished pattern such as "(" fails to parse and stops the whole preview. An invalid pattern should instead give a per-item preview error that says which pattern is wrong and why. The rest of the rename preview should carry on.

Right now ToRegex builds the pattern for the mode, adds the whole-word lookarounds when needed, and calls new Regex directly. So an unparseable regex throws ArgumentException from _Setup in both ReplacerFilter and ReplaceListFilter. That exception surfaces during setup, not per item, so one bad keystroke takes down the whole preview. My fix is to catch the ArgumentException at construction time and hand back a tuple of the regex, or null plus a message that includes the original search text. I am renaming the method to TryToRegex to match. Setup then always succeeds. Each filter stores the error and throws it from Transform, which is presumably where per-item failures already become a PreviewError status.

ReplacerFilter has to keep a separate _patternError field. A null _regex still means "empty search, leave the text unchanged", so the error has to be checked first. ReplaceListFilter stores the error next to each step and throws it lazily from the step that failed. A test should check two things. A regex search of "(" leaves the item at RenameStatus.PreviewError. The same "(" in Wildcard mode is escaped and still replaces normally.